Turning on auto-login in the settings window while signed in does not make the next start log in by itself, because the current account's ID and password are not kept for it. After a password change, auto-login should also use the new password instead of the old one.

When settings are saved, the code writes the AutoLogin flag and other settings such as AutoOrgnExpandAll under "Software\Brinotia\Tax Talk Messenger". It does not write the ID or password that the next start would need. The startup path probably reads LoginID and LoginPassword from that key, and those values are likely missing or stale when auto-login is switched on from settings. I'll write both values from MyInfo, but only when .AutoLogin is set and MyInfo.LoginFlag shows an active session. Without that session MyInfo has nothing valid to save, so writing would put empty values in the registry.

Changing the password is harder. The "CC" request carries MD5 hashes of the old and new passwords, and the server answers later over Form_Main.Socket. So I shouldn't update MyInfo.LoginPassword or the registry before the server confirms. Instead I'll keep the trimmed new password in Form_Main.ChangedPassword, set just before SendData. That means adding the field to Form_Main and having its reply handler apply the value on success: update MyInfo.LoginPassword and, if auto-login is on, the stored password. On failure the handler should leave both alone.

Tests should check three things. Saving with auto-login on and a signed-in session writes both keys. Saving while signed out writes neither. ChangedPassword holds the trimmed text when the request is sent.